Two upgrade behaviours have no test coverage. First, when the app offers new firmware at startup and the user accepts, the download should already count as part of the upgrade: the upgrade buttons should be disabled and the app should report itself busy upgrading while the file is being fetched, not only once flashing starts. Second, when the splicer keeps rejecting firmware blocks (five bad blocks in a row), the upgrade should end with the firmware-upgrade failure message, never with the success-and-restart message. Both should be covered so the behaviour cannot quietly regress.

The upgrade tests run a local HttpListener that logs every requested path and serves files from the www folder straight away. That is fine for end-to-end checks, but it leaves no window in which to observe the app while a firmware file is still downloading. To see the state during the fetch, I need the server to hold back firmware responses. I will add a per-test millisecond delay that applies only to paths ending in ".selnodor". The sleep has to come after the path is logged, so a test can wait until the request appears and then assert while the response is still pending. xUnit probably creates a fresh test-class instance per test, so the delay should stay at zero everywhere except where a test sets it.

For the startup offer, the test sets CancelDate to 0 in the ini so the offer is not suppressed. It uses a 2000 ms delay. The answer callback returns Yes to MESSAGE_NEW_FIRMWARE_FOUND_AND_ASK only once FsmUSBComm.isReady is set, and otherwise None, so that question is not answered before the splicer is attached. It says Yes to MESSAGE_BEFORE_FIRMWARE_UPGRADE and OK to everything else. Once "/31SR-01.100.selnodor" has been requested, the test asserts that CurrentConfig.isDoingUpgrade is true and that btnDownloadAndUpgrade is disabled. It then waits for MESSAGE_UPDATE_SUCCEED_AND_RESTART, a ready connection and firmVersion "01.100", which proves that a slow download does not break the rest of the flow. If the app code today enables the buttons or clears the flag during that fetch, this test will expose it, and that path probably needs a look.

For bad blocks, I build an 01.200 image and start the simulated splicer with a seed line "BADBLOCK 0 A0000", which probably makes it keep refusing the first block. I pick the file through fileToOpen and click btnUpgradeFromFile. I wait for either the failure message or the success message rather than the failure message alone. That way, a wrong success ends the wait quickly instead of running into the timeout, and the following assertion that ERROR_FAILED_UPGRADING_FIRMWARE was said gives a clear reason for the failure.

Both tests close the main form at the end and share the static message watcher, as the existing tests do, so no leftover dialog blocks the next test. Delaying every response, or adding timing hooks in the product code, would be the other options. Limiting the delay to firmware paths keeps other downloads, such as the version check, as fast as before, and it keeps the product code unchanged.